Edit-mode names for the property page and the embedded property page are spelled through several different constant holders across the ACF business logic. This file uses one holder, the DPPA ACF uses another, and the account-locking ACF uses a third. All of them mean the same edit modes. Readers can't tell whether the differently named constants really match, and registrations could silently drift apart. Every ACF should refer to edit modes through a single agreed source.

In the ET200M replace-module ACF, the edit-action registration in the init path and the matching unregistration in the teardown path both build a string array of PredefinedEditModes.PropertyPage and PredefinedEditModes.EmbeddedPropertyPage. EditInit also compares editActionData.EditMode against those same two constants before deciding between the "Module parameters" page and the "Module parameters disabled" page. Elsewhere the same concept is spelled ActionEditMode (DPPA) or NodeTypeNames (account locking). I am moving all of these onto one holder, EditModeValue. Register, unregister and the EditInit check must keep using identical names, so I change all three places in this file together rather than touching only the registration. I leave the multicast priorities and PredefinedMethodNames.ProcessPrintAnchor alone, because they are not edit modes.

The risk is that the string values differ between the old and new holders. If they do, EditInit would stop matching, or unregistration would miss what registration added. The PredefinedEditModes values should be checked against EditModeValue, and other callers of PredefinedEditModes still need a look before that holder could be retired. A test should register this ACF, fire an edit action with each of the two modes, and confirm that EditInit handles both and that teardown fully unregisters. A test of the same shape would help for the other ACFs that switch over.